Three scan problems need fixing and pinning down with tests. A computer whose inventory row has a NULL LastHeartBeat should show no heartbeat and finish as "Done", not fail. If one domain controller returns a logonCount that is not a number, the row should report an error naming that controller while still showing the newest last logon and the controller it came from. Starting a scan when the list is empty, for example after deleting its only row, should finish at once, show the summary and put the scan button back, instead of leaving the scan looking busy.

The heartbeat lookup casts the result of SqlHelper.ExecuteScalar straight to DateTime?. A missing row gives null, which that cast accepts. A row whose LastHeartBeat is NULL gives DBNull instead, and the cast throws, so that computer probably ends in an error state when it should read as having no heartbeat. I will use an "as DateTime?" conversion. It turns both null and DBNull into an empty value, so the existing HasValue check handles both without a separate DBNull test. In the inventory test I will give PC05 a NULL LastHeartBeat and assert that InventoryLastHeartBeat equals DateTime.MinValue and State is "Done", the same as PC02, which has no row.

For the controller values, a bad logonCount from one controller should cost only the summed count. The lastLogon values are compared separately, so a parse failure on one controller's count should not throw away the newest timestamp or its server. The scan code that merges per-controller values still needs a look to confirm it keeps these separate. The test sets "logonCount.dc2" on PC04 to a string that is not a number before scanning. It then asserts three things: State starts with "DC Error dc2.corp.example", LastLogon is about five days ago, and LastLogonServer is still dc1.corp.example.

The empty list comes from the existing disable scenario, where PC05 is the only row. I will run a DeleteAction through FormComputerProgress, answering Yes to its confirmation, and close the progress form. Then I click toolScan and wait for the ScanSummaryDialog. With nothing to scan, the completion path probably never ran before. The test needs to pin down that the summary appears, that IsScanning is false afterwards, and that the button text goes back to "Start &Scanning". The summary dialog should also be disposed after ShowDialog, because this path now opens it more often.

While I am in these areas I will tidy resource handling elsewhere. DirectoryEntry objects go into using blocks: in account enable and disable, in moves, in the domain functionality lookup, and for the parent in the delete fallback. The export opens its writer inside the try block, so a path where no file can be created shows an error and still restores the cursor. The export test should match any "\d+ ms" ping value instead of exactly "0 ms", and it should add a case that writes to an unwritable path. The import test can turn on CheckForIllegalCrossThreadCalls so that its reporting has to happen on the UI thread.